The storage handlers report change-directory outcomes under inconsistent result names. One spot says Success, another NoErrors, and a rejected non-file URI comes back as InvalidLocationFormat in one handler and WrongUriSchema in another. The outcomes should be reported through the single agreed set of result values, so callers can compare against one name per outcome and the handlers behave alike.

In this handler, OnChangeDirectoryUrlAsync rejects any URI whose scheme is not file and returns InvalidLocationFormat. The override of OnChangeDirectoryPathAsync forwards to the base, returns early unless the result equals Success, and at the end reports Success once the index file is loaded. Sibling handlers compare against NoErrors and return WrongUriSchema for the same situations. These names probably no longer match the RemChangeDirectorySuccess values the rest of the code uses. The neighbouring handlers are moving to Succeeded for success and InvalidDrive for a non-file scheme, so I use those here too rather than keep a separate set of names for this class.

The control flow stays the same. A non-file scheme is still rejected before the path is touched. A base failure is still passed through unchanged. Only a full success, after the index file is assigned, returns the success value. The base-class comparison and the initialization check have to agree on Succeeded. Otherwise a real success would look like a failure and the handler would refuse to initialize. A test should pin down three things: a non-file URI yields InvalidDrive, a valid local path yields Succeeded with the index file set, and a path the base rejects comes back unchanged.